The assembled structural model comes out incomplete and partly wrong. Supports, plates, point loads, distributed loads, plate pressures and self weight are collected from the Grasshopper inputs but never reach the model object. Each plate is entered once per corner node instead of once per plate. Point loads only find a node when both sit on whole-unit coordinates. Some different members are dropped as duplicates. Sections lose their names and materials lose their ids. An empty load input can also break the run. The exported model should carry every input the user wired in, faithfully.

Right now the solve loop reads every input and fills local collections: supportList, supportsDict for plates, pointsLoads, distLoads, the distributed-load dictionary, the plate pressure definitions and the self-weight dictionary. But after modelOjects.Members = dicMembers nothing copies those collections into modelOjects. So the output has members and nodes and nothing else. I want to fill Supports, Plates, PointLoads, DistributedLoads, PlatePressures and SelfWeight right there, after the node list is final, because each support point and each point load has to be resolved to a node index.

Supports also come in with the wrong shape. The input is read as the model's Support type, but a support component hands over a point list and a restraint code. I read it as CalvaDorSupportObj instead. Then I make one model Support per point, numbered from Supports.Count + 1, and find the node with CheckPointForEquality against nodeList. For plates, the entry into supportsDict sits inside the per-node loop, so a quad plate becomes four plate records. I move it out so each plate is added once, keyed by pointCounter. Its Nodes string is split on commas into node ids. plateCounter currently goes up inside the plate loop. It belongs with the outer input handling, before the continue.

Point-load matching fails for two reasons. The load coordinates are rounded to whole units, so a load at 2.35 can only hit a node at 2. And nodeList.FindIndex calls x.Equals(pointToCheck) on a list element that is probably not a NodeCoordinates, so equality likely never holds. I round to two decimals with MidpointRounding.AwayFromZero, matching how NodeCoordinates rounds. I also compare by building a NodeCoordinates from x.X, x.Y, x.Z and calling pointToCheck.Equals on it, so its own equality rule decides. I still need to look at NodeCoordinates.Equals to confirm what tolerance it really applies. If nothing matches, the index stays -1, as before. That is worth keeping in mind but is outside this fix.

The member de-duplication key is NodeA text joined straight to NodeB text. So the pairs 1–23 and 12–3 both give "123", and the second member is silently dropped. A comma between the two parts removes that clash and keeps the direction-sensitive meaning: A→B and B→A still count as different members. For the point-load and distributed-load inputs, the check is ptn != null, but the cast runs on ptn.Value. An empty wrapper then fails, so I test ptn?.Value != null. Sections are created with only MaterialId. I also set Name and LoadSection from currentXSec and xSectionName, so the section library entry can be resolved. The material parser drops the JSON "id", so I map it to Index.

Elsewhere, the point-load components now unwrap goo before deciding on the input type. They also de-duplicate coordinate loads by position, since the constructor may leave Node unset at that stage. The moment component reads the position list and load group properly, and the other assembler copies Member and position for point loads and moments. For distributed loads, plate pressures and self weight, I go through a JSON round trip into the model dictionaries. That relies on property names lining up with the model classes, which I should verify.

A test should build a small model with one quad plate, a support with two points, a point load at a non-integer node coordinate, and members 1–23 and 12–3. It should then check for two supports on the right nodes, one plate with four node ids, a load on the correct zero-based node, both members present, and a named section. It should also check that an empty load input does not throw.